Troops that destroy a defence building do not move on afterwards. The building's health can drop to zero or below, but nothing marks it as destroyed. Attacking troops seem to keep it as their target and stand in place instead of advancing. A destroyed defence building should count as gone, and the troops should drop it as a target and keep marching.

Right now DefenceBuildings.Damage only subtracts from _health. At zero or below the building is unchanged in every other respect. Troop targeting probably keys off tags, so the building likely stays a valid enemy forever and TroopAI never clears _enemy or resumes moving. The existing test only checks that health dropped below its starting value after a short run. That check does not catch the troop freezing. I'll have Damage set the building's tag to "Dead" once health reaches zero or below. This is cheaper than adding a separate destroyed flag that every targeting path would need to consult. Whether TroopAI and any other target lookups actually skip "Dead" objects still needs a look. Repeated hits after death just re-set the same tag.

I'll extend the test into a full scenario. Starting health becomes 45. After the first 3 seconds health is below 45, and I record the troop's x position. After 6 more seconds health is at or below zero, the tag is "Dead", troop._enemy is null, and the troop's x has increased, so it is actually marching on.